In the thesaurus admin tool, clearing the tree with unsaved changes asks whether to save first and offers Cancel, but choosing Cancel still wipes everything. Cancel should abort the clear and leave the tree and its changes untouched, so callers know nothing happened.

Right now Clear() shows the "Änderungen speichern" XMessageBox with YesNoCancel, yet it only compares the result against DialogResult.Yes. Any other answer, Cancel included, falls through to the reset. That reset hides and unchecks _checkHinzuladen and sets HasChanges to false. So Cancel behaves exactly like No, and the user loses work they meant to keep. I'll store the dialog result once, return early on Cancel, and keep the Yes branch as it is (check every node, then save).

Clear() also needs to report whether it actually cleared. Callers that go on to load or reset data afterwards have to be able to stop, so I'll change the return type from void to bool: false on Cancel, true when the reset completes. Each caller of Clear() still needs a look so it checks the result and bails out on false. I haven't confirmed whether the save path can fail or be cancelled itself. If it can, that probably also deserves a false return, but I'll leave that unchanged for now.

A test should pin down four things. Cancel returns false and leaves HasChanges true with the tree intact. No clears and returns true. Yes saves, then clears. With no pending changes, Clear() clears without prompting and returns true.